Top-level menus in the main window still show up even when the current user cannot open anything under them. A top-level menu whose submenus are all empty stays visible, leaving clickable headings that lead nowhere. When the menu is built from module permissions, any top-level menu with no usable entry beneath it should be hidden, so users only see menus they can actually use.

HideTopMenu walks mainMenu.LinksPersistInfo and hides a top-level BarSubItem only when its LinksPersistInfo.Count is 0. A top-level menu that holds links to submenus which are themselves marked OnlyInCustomizing therefore still shows, because those links count even though nothing beneath them is displayed. I want the check to ask whether any child link's item has Visibility equal to BarItemVisibility.Always, and hide the top-level item when none does. That needs a Linq Cast over LinksPersistInfo, so System.Linq has to be imported. Hiding an item whose children are all Never or OnlyInCustomizing is the intended result.

The second cause is in the menu-building routine. At its end it sets parentMenu.Visibility from parentMenu.LinksPersistInfo.Count, but the submenu that may really be empty is the one just created, which is probably tracked in temp. When a first-level menu is created, temp is not updated to point at it, so the empty check lands on the wrong object. I will assign temp = parentMenu in the first-level branch and apply the Always/OnlyInCustomizing decision to temp. I also need to confirm that temp starts out as the given parent and that the deeper branches update it, so the fallback still holds. A test should build menus where one top-level menu contains only denied modules, and assert that it is hidden while a sibling that has one permitted module stays visible.